The paragraph-shape entry class in the HWP saver has an unreadable name, zSrZ. Anyone reading the writers or exporters can't tell what the lists of it hold. It should have a descriptive name that says it is a collected paragraph shape. Behaviour must not change.

The class holds an Id, a fixed line spacing, an alignment code, left and right margins and a first-line indent. Its own summary calls it a paragraph shape of the PARASHAPELIST. Yet it is named zSrZ, and every list typed with it reads as noise: the paragraph lists in WordMLPageWriter, HwpmlPageWriter, zLrZ, zquZ, CViewerHwpExporter and zKrZ. Two of those lists are even named shapeItemList and tabDefList. I'll rename the class to HwpParaShape, which matches its doc comment. A using alias could hide the old name, but renaming the class itself fixes every reader at once.

The rename has to reach every holder. That means the WordMLPageWriter constructor parameter pParaList, the fields and constructor parameters in the other writers, and the construction site in HwpmlPageWriter. There is also the HFONTSETTING alias in one HwpmlPageWriter piece, and its header comment should be updated too. Other files probably refer to zSrZ as well, so I'll search the whole project. It only has to compile; the output documents should come out identical.